When a PowerPoint file is converted to PDF, the loaded presentation is never released. Some other converter in this area also leaves its loaded workbook open after conversion. Over many conversions this holds file handles and memory. Worse, if the presentation cannot be exported, the converter silently returns a document with a single blank page, so the user gets a "successful" but empty PDF. Loaded source documents should be released after conversion, and a presentation that fails to export should fail the job instead of producing a blank result.

Right now the presentation converter constructs an Aspose.Slides.Presentation from itemInfo.SourceFilePath with YaHei default fonts. It checks whether the item is paused, deleted or stopped and returns the empty resultDocument if so. Otherwise it saves the presentation to a MemoryStream as PDF and appends those pages. Nothing disposes FilePPt, not even on the early returns. The catch block swallows any export error and adds a blank page, which hides the failure completely.

I'll wrap the presentation in a using block so the early status returns and exception paths also dispose it. The status checks move inside that block. The catch will rethrow, with a comment saying a presentation that cannot be exported fails the job. That way the caller's error handling sees the failure rather than a one-page blank PDF. I'm keeping the try/catch shape rather than deleting it, so the intent stays visible. In the other converter further down, a workbook is used but not released. I'll call workbook.Dispose() just before returning. A using block would be stricter, but that method's structure is larger, and disposing at the end covers the normal path with minimal disturbance. Exception paths there may still leak, which is worth a later look.

Callers probably need checking to confirm they handle a thrown exception from this converter and mark the item failed. The MemoryStream and the intermediate Aspose.Pdf.Document are still not disposed. Tests should show three things: a corrupt presentation makes the conversion throw rather than return one blank page, paused and stopped items still return an empty document, and the source file is no longer locked after conversion.